The template-line test only checks the "a total that others add into cannot be deleted" rule by calling the grid's deleting handler directly with hand-made event arguments. That never exercises what a user really does, which is select the line by its row header and press Delete. It also never confirms the line is still there afterwards. I want the test to follow the real gesture, expect the refusal message, and prove the same total line is still in its row. A regression in the keyboard path would then fail the test.

Today TemplateLineChecks sets up a "Net" total and has line 0 add into it. It then clicks the PRINTDESC cell of row 1 and builds a DataGridViewRowCancelEventArgs for that row. It invokes OnUserDeletingRow by reflection and asserts the refusal text and Deleting.Cancel. That tests the handler in isolation. It skips row-header selection, the grid's Delete-key handling, and whether anything else removes the row after the prompt. A passing test therefore says little about what the user sees.

I'll replace it with the user's own gesture. GridTyping.MouseClick on column -1, row 1 selects that row through its header. Then Key(Lines, Keys.Delete) runs inside Answer, so the message "Cannot delete row if data exists in "" Add to Total "" !" is still caught and checked. Checking Cancel no longer makes sense because the test builds no event args. Instead I'll check the outcome: the DataBoundItem of Lines.Rows(1) must still wrap the same DataRow as Total. Comparing with Assert.Same on the underlying Row, not the DataRowView, avoids false failures if the grid hands back a new view wrapper. It also catches the case where row 1 now holds a different line. I should confirm that MouseClick with a column index of -1 really hits the row header and selects the whole row. Otherwise Delete may act on a cell or do nothing, and the prompt would never appear.

The test's header comment gains a note that deletion is tried by row header and Delete, and that the line stays. The rest of the test is unchanged: the refused RPTTYPE_CODE pick, the TOTAL value, and the later type checks. They still run on row 1, which the new check confirms is the same total.